The installer window refers to its WebView2 control through an alias, WinFormsWebBrowser. The name is misleading because it suggests the legacy WinForms WebBrowser control rather than WebView2. Readers should see the real control type directly, and the window's behaviour should stay exactly as it is.

Today InstallerWindow imports Microsoft.Web.WebView2.WinForms.WebView2 under the alias WinFormsWebBrowser. It then declares its `web` field as that alias, docked to fill the form. The alias adds nothing. It also reads like System.Windows.Forms.WebBrowser, the old IE-based control, which is exactly what someone maintaining a WebView2 installer UI could confuse it with. I'll import the Microsoft.Web.WebView2.WinForms namespace directly and type the field as plain WebView2. Keeping the alias under a better name is the other option, but the real type name is already unambiguous.

The risk is a name clash. The namespace also brings in types such as CoreWebView2CreationProperties, and `WebView2` could collide with something else in scope. The Microsoft.Web.WebView2.Core import exposes CoreWebView2-prefixed types, so a conflict is probably not a problem, but the build will confirm it. I still need to check the rest of the file for other uses of WinFormsWebBrowser. This is a rename only, so compiling is the test; there is no behaviour change to check.